When the SNS top response reports no reward for sharing (sns_reward_type 0), nothing currently checks how the SNS share popup behaves. It should show its no-reward view, the flow should raise no exception, and the share must not claim a reward from the server. This needs a test so it does not quietly break.

The option tests already drive the home screen through scripts and canned server replies. There is probably a reward-path case for the SNS popup, but nothing covers the no-reward branch. I can reuse the existing harness for it. I start from Home(out int sent), set the platform to OSXEditor, and answer sns/top.json with sns_reward_type 0 plus twitter and line texts that carry an ID placeholder. Then I run sns.txt. Driving everything through a real script run, rather than stubbing popup internals, means this case follows the same path as the others.

The test should pin down three things. First, the output contains no "Exception". Second, the tree shows PopupOptionSns(Clone)/m_Root/m_ContentsNoReward(Clone)/Text, so the no-reward content is the view that gets built. Third, among the requests sent after the recorded count, the only "sns/" path is sns/top. That last check proves the share makes no reward claim. It compares the filtered paths for an exact match, not just for containment, so any extra sns call fails the test.